When a script or a typed line sent to the game's command loop has a typo, such as a missing or non-numeric argument or a "click" on an index not in the last "screen" listing, the command loop throws and the session dies. Any later commands are lost, along with the rest of a test. A mistaken command should instead be reported with "bad command: " and the line, and the loop should carry on with the next command. A malformed "hold" should also not leave its key pressed. Real failures inside the game should still surface as before.

The command loop splits each line into a verb, the rest of the line, and space-separated args, then switches on the verb. Several cases index into args or parse them directly: "click" with one arg does int.Parse and indexes into the shown list from the last "screen", the two-arg "click", "move", "hold" and "wait" go through Number and args[0] or args[1], and nothing guards any of it. A missing argument throws IndexOutOfRangeException. A bad number probably throws FormatException or OverflowException. An index past the last screen listing throws ArgumentOutOfRangeException from the list. Any of these escapes the loop and ends the run, and Frame() is never reached for that line.

I plan to wrap the whole switch in a try and catch only those four exception types, writing "bad command: " plus the line to output. Then Frame() runs and the method returns true as it does now. I don't want a blanket catch of Exception here, because a NullReferenceException or similar thrown from inside GUI.Click, RunFor or game code is a real bug that tests need to see. Per-case argument checks would also work, but they would repeat the same length and parse checks in every verb. The existing "unknown command" message already sets the pattern of reporting and moving on.

The "hold" case has its own ordering problem. It presses the key and only then parses the duration, so a bad duration would leave the key pressed even once the exception is caught. I'll parse the seconds into a local first, so a failure happens before PressKey. "quit" still returns false from inside the try, and the empty and default cases are unchanged.

A test should feed lines like "wait" with no argument, "click abc 5", and a one-arg "click" with an index beyond the last screen. For each it should check that "bad command: " and the line are printed and that a following command still runs. It should also check that "hold" with a bad duration leaves the key released.